Fetching the service-to-service token can sometimes hand back null or an empty string instead of a valid token. This happens when a forced refresh clears the cached token while another caller is checking it. Callers should always get either a usable cached token or a fresh one.

The method that returns the service token reads the `_currentServiceToken` field three separate times. It reads it once for the null-or-empty check, again when it passes it to `IsTokenExpiringSoon`, and a third time for the return. The comment I'm adding says `RefreshServiceTokenNowAsync` may clear that field concurrently. I should confirm that in the refresh method. If it does, a caller can pass both checks and still return an empty value, or pass a cleared value into the expiry check.

The narrowest fix is to copy the field into a local once and use that copy for the check, the expiry test and the return. A lock around the whole path would also close the gap, but it would serialise every token read just to guard one field. The snapshot may be a token that a refresh is about to replace. That is acceptable, because it was valid when read and still had more than five minutes left. The log line still reads `_tokenExpiresAt` separately, so the logged time may not match the returned token, but that only affects diagnostics. A test should interleave a forced refresh with concurrent reads and assert that no call returns null or empty.